Players can be created from the start screen, but there is no working way to delete one from the select-player panel. Opening the delete dialog for a role, typing its name to confirm and pressing confirm should remove that player on the server and drop it from the role list, so accounts are not stuck with characters they no longer want.

The existing end-to-end test creates players: "Ayla" is rejected as taken, and "Zora" is created with career 3 and role 10002. Nothing yet covers removing a player. The delete flow runs from a role's Delete_Button on the select panel to the DeletePlayerPanel, where the name is typed into Delete_Content/Input and then Confirm_Button is pressed. It probably either is not wired to the server or does not refresh the list afterwards, so those pieces still need a look and probably need changes in the client panel and the server's player handling.

I want the deletion to go by the name the user types, so a mismatched name should not delete anything. To cover the real path, I extend the creation test rather than add a separate one. A child session for "zed" starts on another data folder, waits until role 0's Describel/Name label reads "Zora", then taps delete, types the name and confirms. The test should pin down two things. The server logs "game: delete player role 10002 -> deleted", and the role list goes back to showing the CreatePlayer#4 button. I rename the test to say the created player is chosen or deleted.